The print form's code is hard to read. It is full of noise: redundant object casts on list items and COM arguments, MessageBox results stored in unused locals, a stray XPath query whose result is thrown away, a throwaway variable for the folder attribute, and a convoluted expression that bumps the duplicate-file-name counter. Anyone maintaining the plot-device and media setup or the batch print loop has to untangle this first. I want the code made plain and idiomatic with no change in behaviour. Saved settings, duplicate-name suffixes, opening and closing drawings, and error messages should all work exactly as they do now.

The form fills cmbPlotConfigName from activeLayout.GetPlotDeviceNames() and restores saved settings from an XML node. It then loads a print list from print_alpha/print_list/file, giving repeated names a numeric suffix. The print loop opens each drawing through acadApp.Documents.Open, calls PrintFile, and closes and deletes the file. The media combo keeps only names that contain A3, A4, A1, ISO_A4 or ISO_A3. The logic is sound, but much of it is buried in clutter. Items.Add((object) str), Equals((object) attribute1) and Equals((object) this._canonicalConfig) cast to object for no reason. ComboBox items are already typed as object, so Equals(object) is the overload chosen either way. The COM calls SetVariable("TILEMODE", (object) 0), Open(path, (object) true, ...) and Close((object) false, ...) box values that the compiler would box anyway. Every MessageBox.Show is written as int num = (int) MessageBox.Show(...), and num is never read.

Two spots go beyond casts. In the print-list loader, this.xmlDoc.SelectSingleNode("print_alpha") runs and its result is discarded. It has no side effect on the document, so I can drop the call and keep the SelectNodes query after it. The duplicate-name block copies _nameList into a local and then assigns key = str inside a null test. It picks 0 when the key is null, writes the new count back, and builds the suffix by concatenating an (object) cast. The null branch can never be taken. ContainsKey on a SortedList with a null key would already have thrown before reaching it, so the branch is dead weight. The real effect is only this: increment the stored count for str, then append "_" and the new count.

I rewrite each of these in place rather than restructure anything. I could pull the duplicate-name logic into a helper or switch to TryGetValue. But a straight increment followed by the concatenation keeps the existing comment about "count 1, and each repeat bumps the count before using it" true word for word. It also keeps the change easy to check by eye. The folder attribute temporary goes the same way: assign selectSingleNode.Attributes["folder"].Value straight to txtFolder.Text. The other attribute reads in that block stay as they are.

Now the edge cases. Behaviour must not move when acadApp has no plot devices. The comment says setting SelectedIndex raises cmbPlotConfigName_SelectedIndexChanged, and a throw there makes the catch skip the saved settings. I do not touch that ordering or the try/catch. Dropping the casts on COM arguments still passes boxed bool and int values, so Open, Close and SetVariable receive the same variant types. Discarding the MessageBox result changes nothing, because the return and continue statements after the messages that have them stay where they are.

No other code depends on the removed locals, since all of them were method-scoped. The only shared state involved is _nameList, and it ends up with the same contents as before. I still want to check the designer wiring and any other reader of _nameList before I call this finished, though I expect nothing there to need changing.

A test should pin down the duplicate-name numbering. The first occurrence of a name stays unchanged and is stored with count 1. The second becomes name_2, the third name_3. Beyond that, restoring settings should still select the saved plot device and the saved canonical media entry by exact string match. Starting a vector-output print with an empty folder should still show the directory prompt and stop.